One value in the caret-separated result string for a unit is currently derived from the requested airflow (flowOut). It should instead be based on the unit's catalogued nominal flow, so that it reflects the unit itself rather than whatever flow the user typed in.

The result string is built from the unit data and the user's input. Near its end, after maxFlowForPlot, comes a field computed as Math.Max(_maxFlowIsLipduko, flowOut) * 0.2. Because flowOut is the requested flow, this field changes with the query whenever flowOut exceeds _maxFlowIsLipduko. Its consumer probably uses it as a lower reference bound, perhaps on the plot, and that makes it depend on the user's request, not on the unit. What I want is 20% of the larger of _maxFlowIsLipduko and the row's NominalFlow, taken from dr["NominalFlow"] on the current data row.

I'll read NominalFlow with Convert.ToInt32 so Math.Max gets an int, as it does now with flowOut. If the column is DBNull, that conversion throws, so I still need to check that NominalFlow is always filled for these rows. The other fields, flowOut and _maxFlow included, keep their order in the string, so the parsing on the consumer side stays the same. A test should run two different requested flows through the same unit and expect an identical value in that field. It should also check the value against 0.2 times max(_maxFlowIsLipduko, NominalFlow).